The console walkthrough that builds a scene and drives the SDK components has grown long and noisy. It prints many intermediate states that the xunit suites for appearance, interface widgets and databases now assert precisely. It also pulls in Facebook.Unity only to print the signed-in user id. I want the walkthrough cut down to a short tour: each component set up once, exercised once, with a few lines of readable output. Exact behaviour and edge cases should stay with the tests. That keeps the demo easy to read and easy to keep in step with the SDK.

Right now the program is a long script. It hand-builds animator controllers through a Controller helper that declares "move", "speed" and "random" parameters. It steps frames through a Frames helper and prints almost every state change. Examples are the unit's scale at 23 and 53 frames, Spine move, stop and pause, the window being open before the close, the slider with and without percentages, bank special offers, task category settings and a Despawned flag. Most of that now has proper assertions elsewhere. The appearance tests cover turning, moving, stopping, random idles, pausing and the no-controller case. The interface tests cover the banner, window, slider clamping and drop target. The database tests cover lookups, categories and producers. Printing those details again only gives me two places to update when behaviour shifts.

I'll replace Controller with an Animated helper that adds the Animator and gives it a controller in one step. The tests already build bodies with a helper of that name and signature, so the two stay alike. Its parameters are only "speed" and "random". I'm dropping the "move" trigger here, so I'll check that nothing the demo calls still needs it on the map, unit body or car. The idle states can go in through AddRange over StringHashed, matching the tests. Frames can go, because one loop that prints every 25 frames up to frame 50 replaces the spawn print and the two scale prints, and a plain 130-frame loop handles the idle wait. The body's SpriteRenderer, the Despawned line and the Train category settings line go too. The settings matter mainly for the price formula, and the tests can own that.

The AccessToken print is the only reason for the Facebook.Unity import. Saved player JSON already shows the purchase went through, so I'll print only that and drop the using. I'll still make the IAPFBWrapper and run both Purchase calls, so the store path stays exercised.

Some scenes change and don't just shrink. The car now moves down-right (0.01, -0.01) and not down-left. Down-left was the first case printed, and a down-right start should pick a different clip and reverted state from the tests' main case. IdPropertyExample is now added to an active object, its id is set straight after, and then a frame is stepped. Its output probably comes from Start or later, so the id should be set by the time it prints. I'll confirm that, and the printed line will say the example prints next. The drop target's Animator now prints its name and not ToString. For the marquee, I'll send the train while it is on, then switch it off before the train returns. That is the order a player probably sees, and one line each for on and off shows both the chest reference and the map state. Before, it returned, switched off and then sent again.

Edge cases: Chest is read through ?. once the marquee is off, since it may be cleared. Units[8] still prints "none" through ?. and ??. The slider loop sets 25 and then 150, so the clamped arrow x shows next to the unclamped "150/100" text. showAsPercentage is left off, so the text stays in count form.

Nothing here asserts anything, so the check is that the program runs to the end without throwing and each line is plausible. Things worth confirming are the "move" state after OnMove, an idle state after the wait, and "pause" with speed 2 after toggling the object. The map should go to "on" after TrainSent and back to "off" after TrainReturned, even with the marquee off, which is the case that now matters. The exact values stay in the tests.